In the pressure junction window, picking a custom junction from the custom list does nothing: the form's data are not replaced with the saved custom junction's. The same loading is needed when a custom junction is opened for editing. Choosing "(None)", or clearing the selection, should leave the form alone. Picking a name that is not in the user database should show a message saying the custom junction type could not be found. Without this, users cannot reuse a custom pressure junction they have saved, and must re-enter its data by hand.

Right now the form has nothing that reacts to CMB_CustomList changing. There is also no entry point for editing a custom pressure junction. So selecting a custom type only changes the combo text. I need a SelectedIndexChanged handler and a public routine that opens the form on a given custom index. Both should go through one loader. The handler returns early when the text is "(None)", when SelectedIndex is below zero, or while LoadFlag is set. That last check stops the combo from firing back into itself during a load. It looks the name up with GetCustomCompIndex and treats any result of zero or less as not found. In that case it shows the MsgBox and clears LoadFlag again.

The loader sets LoadFlag and calls SetUpCustomData on the custom object. It then copies the custom data into FormJctObj with SetInternalToCustomJct. Next it takes the OriginalCustomData snapshot with JPresKnown.BuildJctTypeData(True). The order matters: the snapshot has to come before TransferOptimizationData and TransferTransientData. Those put back the form's own sizing and transient entries, and the snapshot should not pick them up. The snapshot uses the same type-only custom format that CJctCommon.BuildData now returns when CustomJctDataOnly is true. So a later comparison of form data against the custom record should line up. After that the loader copies CustomName, calls UnloadCustomData, reloads the controls with Load_PressureJctData, clears LoadFlag, and refreshes the highlight if HighlightOn is set.

I could put the loading inline in the handler, but the edit path needs exactly the same steps, so one private loader is the better choice. A test should check three things. Picking a custom pressure junction fills the form with its values. Picking "(None)" changes nothing. An unknown name gives the information message and leaves LoadFlag cleared, so later selections still work. The comparison against OriginalCustomData still needs a look, to confirm it uses the type-only format.